The BarHeightAndTextSetWhatIsDrawnBelowTheCode test renders the barcode twice just to check the default bar height. It then reuses one image for the later assertions. The test should render once per state it checks, so it stays cheap and each assertion clearly reads the image for that state.

Right now the test calls Picture(bar) separately for each of the first two Dark checks at row 96 and row 97. That renders the same default-height barcode twice. After setting BarHeight to 40 it renders again into bmp, and that bmp serves the checks at rows 49 and 50 and the text-row scan at row 60. The duplicate render is wasteful, and it mixes two styles in one test: inline Picture calls and a cached Bitmap.

I'll declare bmp before the first assertions and render the default state into it once. Then I set BarHeight to 40 and reassign bmp from a fresh Picture call. What the test checks stays the same: default bars are dark through row 96 and light at 97, 40-pixel bars stop after row 49, and something is drawn along row 60. The reassignment after changing BarHeight has to stay, so the later checks don't read a stale image. Whether the old Bitmap needs disposing is probably worth a look, but the test doesn't dispose it either way.